The loot assignment in UnitRoll compares attacker data IDs against raw numbers (1, 2, 3, 97 for gold and 4 for stone). Nobody reading it can tell which units those are, and a renumbered unit would quietly get the wrong loot. The rest of the codebase is moving these lookups onto named unit identifiers. The loot rules should read in terms of the goblins, orc, shaman and troll they mean, with the same rewards as today.

In both loops over the attacker list, each Attacker is deserialized on demand. Then `a.data.ID` decides the loot. IDs 1, 2, 3 and 97 get gold. 3 and 97 get an amount of 10, the other two get 5. ID 4 gets 5 stone. The same block appears twice, once in each loop. The numbers are the only record of which creatures they mean, so the meaning lives in someone's head. Other files are being converted to the shared `ID` enum (`ID.CityWall`, `ID.BuildingPortal`, `ID.Building_T1_Castle`), so I'll do the same here. I'll use `(int)ID.GoblinMelee`, `GoblinRanged`, `Orc`, `Shaman` and `Troll`, casting because `data.ID` is compared as an int.

I'm keeping the if/else structure and both copies as they are rather than folding them into a helper or a switch. The goal is a behaviour-preserving rename, and a minimal edit keeps review easy. Merging the duplicated blocks can come later. What matters is that each enum member really has the value it replaces: GoblinMelee 1, GoblinRanged 2, Orc 3, Troll 4, Shaman 97. I still need to check that against the enum definition. A mismatch would silently change rewards. A test should roll attackers of each of those types through both paths and check that the resource type and amount match the current behaviour. Any other ID should keep whatever defaults it has now.